The ROI texture painter and the area-measurement texture painter each carry their own copy of the per-plane alpha blend of paint colour into the Dib. A fix to one copy could miss the other. Both should use one shared blend so they stay identical.

Right now the ROI texture code walks the masked pixels. For each plane in values it reads the Dib pixel and scales the paint value by max/255. It then writes (value * (255 - alpha) + paint * alpha) / 255. The area-measurement code has the same loop, fed from paints. That array holds either the three r/gr/b channels or a single grey average, depending on rgb. The two loops are the same character for character apart from the array name. Any change to the rounding, the scaling by max, or the plane handling would have to be made twice.

I am pulling the loop into an internal static Blend on RoiTexturePlugin. It takes dib, x, y, the values array, max and alpha, and both callers use it. The area-measurement file then needs a using for MiraTo.M3DApp.Common.Roi. Making it static keeps it free of instance state, so the other class can call it without an instance. The number of planes still comes from the array length, so the one-plane grey case behaves as before. A test should pin the blend results at alpha 0 and 255 and at a mid value for both one-plane and three-plane input. It should also check that a max below 255 scales the paint.